Two things go wrong with timed rafts. Standing on a timed raft whose collider sits on a child object is not recognised as landing on that pad. A timed raft can also still "break" and kill the player after the round has already ended with a fall into the water. Landing on these pads should register properly, and a raft breaking after the round is over should have no effect.

In the jump-landing code that handles objects tagged "Post", postBase is read only from the hit collider itself. For pads whose collider lives on a child object, GetComponent<PostBase> returns null. That null then gets compared with prePostBase and used from there on. JumpFinish already handles this case by falling back to the parent, so I'll use the same fallback here. Looking up the parent only when the first lookup returns null leaves pads that carry their own collider unchanged. The fallback assumes the collider has a parent. That holds for child colliders, but it is worth checking there is no tagged root without PostBase.

CheckRaftTimed calls FallInWater whenever the player is Idle on the same post. Its timer can go off after the player has already fallen in and the round has stopped, and then FallInWater runs a second time. I'll guard it with isStart so a break only counts while the round is live.

A test should land on a second timed raft right after a first one and check that it breaks three seconds after the landing. It should also check that a pending break after a water death does not end the round again.